The remux configuration save/load round trip has no test coverage for output port modulation parameters. A config can hold different output parameter kinds per logical TS: ASI, DVB-S2/S2X and DVB-T2. Nothing checks that these come back the same after writing and reading. Fields like the ASI transmit mode, the S2X flag with its extended modulation and code rate, or T2 frame and PLP settings could be lost or defaulted without anyone noticing. Users would then get a different transmitter setup after reopening a saved config. I want a regression test that shows each kind survives a round trip.

The existing tests in ConfigTests already use a SaveAndLoad helper to write a CRemuxConfigData and read it back. The one just before this spot checks that undefined network and TS ids stay undefined. Those tests cover ids, not the TsOutParams carried in each TsOutConfigType. Output parameters are a class hierarchy under TsOutParsType. The serializer probably has to tell the subclasses apart and write each field, and it is easy to forget one. This is most likely for newer additions such as the S2X modulation types or T2 PLP options. So I want a test that builds one output of each kind, saves and reloads it, and checks the concrete type plus a few telling fields.

I'll build an array of three parameter sets. The first is AsiOutParsType with a non-default TxMode, TmAdd16. The second is Dvbs2OutParsType with the S2X flag true, Dvbs2X_64APSK, CR_11_15 and the 5% rolloff. Those values only exist in S2X, so a writer that drops the flag or maps to plain S2 enums shows up at once. The third is Dvbt2OutParsType with FFT_32K, 59 data symbols, PLP code rate CR_3_5 and rotation turned on. Each gets its own LogTsIdType starting at 100, a LogTsIdDescrType on a hardware port, and a TsOutConfigType. The table arrays in that config are sized 256 so the rest of the save path does not trip over nulls. I'll give them through SetConfig with an empty input dictionary. That matches how the config is filled in normal use, rather than touching internals.

After the reload I read each output back with GetTsOutPars. I cast to the expected subclass, so a wrong type after load fails the test with a cast exception. I then compare fields. For the S2 and T2 cases I put the expected and actual values into object arrays and compare them in one Assert.Equal. That keeps the test short while xUnit still reports which element differs. The values are boxed enums, ints and bools, which compare by value, so this works.

Edge cases I'm aware of: the RF level is left as RfLevelType.Undefined on both the S2 and T2 sets. That also exercises undefined values inside parameter objects, though I don't assert on it here. The FEF part of T2 is default-constructed. The test pins the type of each reloaded output. It also pins the ASI transmit mode, and the S2X flag, modulation, code rate and rolloff. For T2 it pins the FFT mode, the number of data symbols, the PLP code rate and PLP rotation. I chose non-default values so a field silently reset to its default cannot pass.

No production code needs to change for this. If the test fails, the serializer for the failing parameter type is where to look next.